Buildables earn income based on their reputation value rather than their income value. A bench pays out by its reputation number, and an item with only income configured earns nothing. Income modifiers should use each item's configured income amount, including fractional amounts.

The income modifier on a Buildable resolves its amount once and caches it. It looks up the item's entry in `_reputationIncomeDatabase` and stores `data.Reputation` into an `int` field. So the modifier contributes the reputation figure, not the income figure, and any fractional income would be truncated. The doc comment even describes it as adding the reputation value. The fix is to read `data.Income` into a `float` `_incomeAmount`, which also matches `CurrentIncomeModifierValue` returning float. I'll correct the summary comment at the same time.

The lazy-initialization path stays as it is. When the database or definition is missing, or there is no entry, the amount still defaults to zero. The base income manager has the same Reputation-for-Income mixup and needs the same correction, and the test host seed data has to give ParkingLot and LotLamp income instead of reputation. A test should pin down that a Bench yields 5 income, not 25, and that fractional values survive.